For this manufacturer's printers, the supply read from the level OID sometimes comes back as -3, and the monitor treats that as a bad reading, so the remaining status drops to zero. The -3 value should instead be handled like the special -100 level value the code already accepts, so the supply stops looking empty.

Right now the supply's MaxCapacity and Level are read over SNMP from the vendor OIDs, and Unit is set to 19. Then one check sets StatusRemain to 0 whenever Level is above MaxCapacity or below zero. The only negative value it lets through is -100. When this device reports -3, the check catches it and the supply shows as 0% remaining. That is probably wrong: -3 most likely comes from the printer-MIB convention, where it means "some remaining" rather than a true level.

The simplest fix is to map -3 to -100 right after the read. That way it goes down the path the code already has for -100, and I don't have to widen the condition. I do still need to check what the later -100 handling does, so that showing -3 that way is correct. Other negative values, such as -1 or -2, still get StatusRemain 0. A test should check that a Level of -3 ends up as -100 and does not zero StatusRemain, and that other negatives and values above capacity still do.